Boxes styled with visibility hidden or collapse have their text lines drawn, while ordinary visible boxes lose theirs. Visibility works backwards, so normal content can vanish from output while content meant to be hidden appears. Lines should be visible only when the box is visible.

Two loops walk the box's lines, and each switches on BoxStyles.Visibility to set line.Visibility. Today the cases that set it to true are EnumB.Hidden and EnumB.Collapse. Everything else, including Visible and Inherit, falls to the default branch, which probably marks the line invisible. The mapping is simply inverted, so the fix belongs in the case labels and not in some extra flag or post-pass. Visible and Inherit should set true, and Hidden and Collapse should drop to the default. Both loops carry the identical switch, so both need the same correction, or the two paths will disagree.

Inherit needs some thought. I'm treating it as visible here, since the common case is an unhidden parent. A truly inherited hidden state probably has to be resolved upstream, and that still needs a look. A test should build boxes with each of the four values and check that only Visible and Inherit yield lines with Visibility true, through both loops.